The XML this business-logic layer builds writes CreatedOn and LastUpdatedOn with the "yyyy-MM-dd hh:mm:ss tt" pattern. It uses whatever culture the current thread has, so the AM/PM marker changes with the server or user locale, and under some cultures it may come out empty or localized. The timestamps in this XML should read the same no matter which culture the code runs under, so that whatever consumes it sees one predictable format.

Right now each audit date is formatted with DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. Here that means CreatedOn and LastUpdatedOn; elsewhere it also covers the job workflow node, analysis and configuration dates. With no provider, .NET uses the current thread culture. The numeric parts come from fixed custom specifiers, but "tt" takes the culture's AM and PM designators. Some cultures have localized or empty designators, and an empty marker turns a 12-hour time into an ambiguous string. One comment in the code even says the marker text depends on the thread culture. The cause is simply the missing provider, so I pass CultureInfo.InvariantCulture to each call, which always gives "AM"/"PM". In this file that means adding a using for System.Globalization and changing the two ToString calls. The null branches, which write empty elements, stay as they are.

A 24-hour "HH" pattern or ISO 8601 would be cleaner, but whatever parses this XML probably expects the current 12-hour shape, so I keep the pattern and only pin the culture. The same call appears in many builders, so every one of them needs the same change, and that comment has to be rewritten to name the invariant culture. A test should set the thread culture to one with non-English designators and check that 14:05:09 on 3 March 2021 comes out as "2021-03-03 02:05:09 PM". It should also check that a null date still gives an empty element.